The logging helper `DebugLog.irv` is called for two unrelated jobs: checking a condition and writing a message. The name says neither, so readers of `MBAutoTranslate` and the other note scripts cannot tell at a glance that the null checks on `_transform` are assertions. Each call should clearly state its intent.

In `MBAutoTranslate`, both `MoveTo` and `Update` begin with `DebugLog.irv(null != _transform)`. That call is an assertion that the cached transform exists. Elsewhere the same `irv` name takes a string, sometimes with format arguments, and just logs it. Because one unclear name is overloaded across boolean checks and messages, readers have to look at the argument type to know what a call does. I am splitting the helper by intent. Boolean checks become `AssertCondition`, boolean checks that carry a message become `AssertConditionFormatted`, and plain messages become `Log`. In this file both calls pass a bare boolean, so both become `AssertCondition(null != _transform)`, and the condition itself is unchanged.

All other callers have to move in step: the other note movers, `MBAutoScale`, the voting and dance code, and the rest. If any call to the old name is left, the build probably breaks. Tests should confirm that these checks still fire when `_transform` is null and stay silent otherwise.